On the invest screen, choosing a stake room before typing any fish count does not work as it should: the per-fish prices should reflect the chosen room at once, but they probably don't, because the per-fish counts do not exist until a count is first edited. Auto-match has a related gap. The counts it proposes for an amount should fill the screen and the settlement so that Confirm buys exactly those fish and charges the money. Both flows need to work from a fresh screen so players can pick a room and auto-match without touching any input first.

Today `InvestModel.FishNumList` is a plain public field with no initializer, so it is probably null until some input handler assigns it. Any code that reads the counts to reprice the grid after a room click, such as the handler for ChooseRoom/Room1, has nothing to work with on a fresh screen. Assigning the field also notifies no one, so when auto-match replaces the whole list, the grid and Settlement are not told to redraw. The `FishNums` and `FishSumValue` fields nearby may go stale in the same way.

I could put null checks at every reader and post a refresh at every place that assigns the list, but those places are spread out and easy to miss. Instead I make the list private, start it with 20 zeros, one per fish type, and expose it through a `FishNumList` property. The property's setter posts `CMD_UPDATE_HALL_INVEST_FISH_NUM_LIST`, in the same way `BuyHistory` already posts its own event. The catch is that changing an element in place will not post anything. Callers that need the view to redraw must assign a new list, and I should say so in the property's comment. I still need to check that this event constant exists and that the invest view subscribes to it to refresh the item inputs and the settlement `BuyNum`. The 20-slot size must match the grid, whose last item is Item19.

The existing invest test should pin the whole flow. Clicking Room1 before any input should show `FishMoney` as $0.2. After switching to Room3, the current clamp of 1000 fish to what 50 buys should still hold. Auto-match for 49 should give `BuyNum` 10 in Settlement. Confirming should leave the money at 1.00 in the top player info, and the server world should hold 10 invested fish owned by sid. For that last check I keep the `Player` that `LogOn` returns.